Two spectral calculations give wrong numbers. First, when spectra are in pascal, the global A-, C- and Z-weighted values should weight each band's pressure by the curve's attenuation taken as an amplitude ratio, so -6 dB halves the band, and then sum the bands. Second, the running Leq across a gap in the time history should show the gap rows holding the last level. After the gap it should average only the measured points, not the gap rows. Both results feed reports, so they must be right.

In pascal mode CalcolaGlobali has to turn each weighting curve's value in dB into a factor on pressure. The right factor is 10^(dB/20). That is a ratio on amplitude, not on energy. The weighted bands are then added in plain linear terms, not combined in dB. I suspect the current code either applies the curve as a dB offset or uses the energy ratio in this branch. A test should pin the exact arithmetic. With 0.02 Pa at 125 Hz and 1000 Hz, an A curve of -16,1 at 125 gives 0.02·(0.156+1). A C curve of -6 gives 0.02·(0.501+1). Z gives 0.04. "User" is turned off, so it must not appear in the result. I will load A from a temp file that uses a comma decimal and C from in-memory lines, so both ways of building a Ponderazione get covered.

For CalcolaRunningLeq, the time history carries HolesIndex, and the timestamps jump from 2 s to 5 s. The output should still have one row per second. The synthetic rows at 3 s and 4 s should repeat the running value, 60. The divisor afterwards should count only real samples, giving 10·log10((3·10^6+10^7)/4) and then /5. It should not count the padded rows. The likely bug is that the running sum is divided by the row index, which after the gap includes the filled rows. I will build a Serie with five points and move the last two timestamps to open the gap.

These two tests go next to the existing interval test. The fixes themselves live in the spectrum and analysis code. Alongside them I am also correcting the B curve exponent, which should be f², not f. I am also changing SommaSfavorevoli to read its own index instead of Ld. Those get their own tests.